The mapping dialog that offers calculated fields and lookup rules still asks the feature validator about "creation" feature types that no longer line up with the reworked feature catalogue. The rest of the editor (the docking layout, custom buckets, reporting, holdings options) now checks against the consolidated feature names. The dialog should ask about the same calculated-field and lookup features, so that both options are allowed or refused consistently everywhere.

The dialog fills calculatedFieldsAllowedResponse and lookUpAllowedResponse in two separate initialisation paths. One runs next to the code that reads TreeItemValue from selectedRow. The other runs after selectedCalculatedFieldID, selectedLookUpRuleID and selectedTreeItemMappingType are assigned. Both paths currently ask IsFeatureAvailable about FeatureType.CalculatedFieldsCreation and FeatureType.LookUpRuleCreation. The feature enum is being consolidated across the project. The main form, for example, moves from LookUpFeature to LookUpFields, and the custom bucket checks move to GlobalCustomBuckets. So the dialog has to point at the matching members, CalculatedFields and LookUpFields, or it stops compiling. Worse, it could end up gating on a different feature than the dock panes do.

I could keep the old names as aliases in the enum. That would leave two names for one gate, and every other caller is already moving to a single name per feature, so I am renaming the calls instead. Both initialisation paths must change together. If only one changes, the dialog behaves differently depending on how it was opened. Nothing else in the dialog changes: FillColumnValues and the reset of comboTreeMappingItemSource stay as they are.

The validator tests already cover CalculatedFields directly. A dialog-level check would still be useful: it should confirm that both responses come from the same feature types that the form uses for the lookup pane.